One-time listeners on a relay can run more than once. If a once-listener dispatches the same relay again from inside its own callback, or throws, it is still registered while it runs. It then fires again on the nested dispatch, or stays registered after the exception. A once-listener should run at most once, whatever it does during its call.

Today the dispatch loop walks `_listenersOnce` from `_onceCount` down to 1. It copies each non-null slot into `listener` and invokes it. Only afterwards does it check whether slot `i - 1` still holds that delegate, and if so it calls `RemoveAt`, taking the returned count as the new `_onceCount`. So the slot stays populated for the whole call. A re-entrant dispatch inside the callback finds it and runs it again. An exception skips the removal entirely. The post-call check was there to avoid removing a slot that changed during the call, but that guard is exactly what leaves the listener live too long.

I want removal to happen first: copy the delegate, call `RemoveAt` and store the new `_onceCount`, then invoke the copy. The parameterless relay and the `Action<T>` relay share this pattern, so both need the same change. I should still look at how `RemoveAt` compacts the array. The loop index counts downward, and a listener that adds or removes other once-listeners during its call may shift slots. Tests should cover three cases: a once-listener that re-dispatches runs exactly once; a throwing once-listener is not called on the next dispatch; and other listeners' order is unchanged.